In the device settings dialog, pressing Apply on a Modbus device often fails with the "device with the same configuration" message even when no other device uses that port, baud and ID. The device being edited seems to collide with itself. The non-Modbus polling-rate setting also needs to take effect on the device. Both paths must work again against the updated device and connection APIs.

When applying Modbus settings, the dialog builds a throwaway Device from the entered name, ID and a new ModbusConnection, then asks manager.DeviceManager.FindSimilar whether anything already matches. The device being edited is still registered. If the user keeps its port, baud and ID, it probably matches itself, the apply is refused, and polling stays stopped. I'll pass a predicate so only other devices count (x => x.ID != unique.ID). Unregistering the device around the check would also work, but it risks leaving the device missing if anything throws, so a filter is simpler. The comment above the check should then say "another device".

The connection API now takes baudRate instead of preferredBaudRate, so the baud update uses that name. The polling rate looks like it belongs to the Device now rather than being a connection Update option. The non-Modbus path should set device.PollingRate directly, and its comment should stop calling it the connection's rate. Tests should show three things. Re-applying an unchanged Modbus device succeeds. A second device with the same configuration is still blocked. A non-Modbus polling-rate change is reflected on the device.